The island has no background music. The music setting and the mute/unmute calls only flip flags, and no audio ever plays. The game should loop a music track while music is enabled and sound is not muted, and stop it when either changes. Today the music option is a switch that does nothing.

Right now CIGAudioManager holds a single _source for effects clips, and EnableMusic, Mute and Unmute just set MusicEnabled or Muted. Nothing reads those flags to play anything, so the music toggle has no effect. I want a public music clip that the scene setup assigns, the way it assigns clips. I also want a second AudioSource for it, so that looping music never competes with one-shot effects on _source. A single UpdateMusic method, called from all three setters, recomputes whether to play from MusicEnabled && !Muted. It starts the source only if it isn't already playing and stops it only if it is, so repeated calls don't restart the track.

I create the music source lazily on the first call, with the clip set and loop on, so no Awake ordering needs to change. One edge case is that the host must set music before the first toggle, because the clip is captured at creation. The setup code needs a placeholder clip. A test should pin down that enabling music while unmuted starts a looping source, and that muting or disabling music stops it.